When a key is written to an INI file whose last section ends with blank lines, the blank lines vanish: they are eaten on read, so a newly appended section ends up glued to the previous one. Trailing blank lines should survive a write, just as blank lines elsewhere already do.

Right now, after converting CRLF to LF, the reader calls TrimEnd(vbLf) on the whole text before splitting. That strips every trailing line end, not only the one that closes the last line. So a file ending in "COMPAGNIA=7" plus two CRLFs loads with no blank line after it. When Write then appends a new section such as [ALTRA], it lands directly after COMPAGNIA=7, and the user's spacing is lost. Blank lines between sections survive only because TrimEnd never reaches them.

I will split the text without trimming, then drop just one final empty element, since one trailing line end only closes the last line. This also covers an empty file: Split on "" gives one empty element, which is then dropped, so the old check for "" is no longer needed and lines starts empty. The existing test should end its file with an extra blank line and expect that blank line to remain before [ALTRA].